Today's house report breaks when a pen was fed earlier in the day and then renumbered away from its branch. The fed pen is still in today's meal history but no longer in the configuration, and building the report throws. The report should skip pens that are no longer configured, so it still shows the current pens.

When the house report sums today's meal history, it walks each branch's FieldList. For every pen with TotalWeight above zero it builds a "branch-pen" key and indexes straight into the dictionary of configured pens. That dictionary is built from the current BranchModel FieldList. A pen that was fed and then renumbered is not in it, so the lookup throws and the report fails. I will use TryGetValue in the same condition and skip pens that have no index. I prefer that to adding the pen back in, because the report's lists are sized from the configured pens and an unknown pen has no row.

The test should configure branch 1 with only pen 1, and record history for pens 1 and 2 fed 1000 and 2000. fieldNumList should then be "1-1" alone, with feed "1000" and water "4000", which is the total minus the feed. The day's feed total should come out as 3 and not throw. It probably comes from the meal-level FeedWeight, so the skipped pen still counts there.